When a report is printed on Mono, for example to the PDF printer, the text does not land where the report places it. Everything seems pushed outward from the page's top left corner by a factor of about 1.39. Lines and other drawing are unaffected. The existing print test only checks that a PDF file appears, so it passes anyway. Printed text should sit at the same place, in hundredths of an inch, as the layout says, and a test should fail if it drifts.

The helper `DrawText` passes the item's position, `left + X` and `top + Y`, straight to `g.DrawString` with the item's font. On Mono's printer Graphics, DrawString probably works in points no matter what PageUnit is set to. A position of 100 hundredths of an inch therefore comes out at 100 points, which is about 1.39 inches. That matches the 100/72 ratio of the symptom. The font size is probably read in points too, so the glyph size looks right even though the position is wrong.

I don't want to rescale the Graphics, because the rest of the engine's drawing already lands correctly and would shift. Instead, for text alone, I'll build a GraphicsPath. I'll add the string at the intended point using `font.FontFamily` and the font style. The size will be `font.SizeInPoints * 100 / 72`, so the em size is in the engine's hundredths. Then I fill the path with the foreground brush. Filling a path goes through the normal coordinate transform, so position and size both follow the page units. StringFormat.GenericDefault keeps the layout close to DrawString's default.

The test should look at the printed page itself, not only check that a file appeared. I'll add a dense text row, "MMMMMMMM", to `_Section[3]` and print it. Then I'll take the newest file in the PDF folder and render page one with pdftoppm at 100 dpi, so one pixel equals one engine unit. Dark pixels must appear in the box from 100 to 200 across and 280 to 355 down. There must be none from 139 to 300 across and 380 to 500 down, which is where the rows would land if scaled by 1.39. The test depends on pdftoppm being installed. Afterwards it should delete the temporary PNG.